The friends list screen never tells analytics when a player searches for friends by name or taps the Facebook invite button. Without this we cannot see how often these social features are used. Each search and each invite should be reported.

Right now HandleSearch trims and lowercases the submitted text, filters KnownPlayers() by display name, shows the results and switches the finder table to search results. HandleInviteFriends logs in through BentoSocial with Facebook and reinitializes SocialFriendsManager. Neither one reports anything. CarnageLeanplum is probably our analytics wrapper, and it probably already has FriendSearchClicked and FriendFacebookInviteClicked events, but I still need to confirm both exist.

I'm putting each call first in its handler so the event fires even if the search finds nothing or the Facebook login fails. That means it counts the player's intent, not the outcome. The doc comments should say the handlers now report to analytics. The tests in other files are moving from calling entry methods directly to clicking the real buttons, so the handlers run through normal UI events. A test could submit a search and click invite, then check that no errors come up, since the analytics calls must not throw in the test scene.